Several UI tests each build their own "pretend this is the app's UI thread" setup, and they do it differently. The briefing-section image test marks the test runner's own thread as the UI thread, starts the UI there and restores the state by hand. Another test file does the same with its own helper, while a third runs forms on a separate thread. All tests that build forms should share one consistent way of doing this, so the setup cannot drift and test state does not leak between tests.

Today the briefing test saves UI.Instance, MainUIThread, MainActivity.Instance and AppForm. It then calls UI.Initialize, points MainUIThread at the current test thread, and restores everything in its finally block. A generic OnUiThread<T> in the checklist and weight-and-balance tests copies that same idea. The airport and FBO tests instead use a private OnUiThread that runs the action on a fresh thread and rethrows any failure through ExceptionDispatchInfo. Three copies of one idea will drift, and the inline ones borrow the test runner's own thread as the UI thread.

I'll move the thread-based helper into TestSetup as an internal method, since it keeps the runner thread out of it, and switch every caller to it. It only restores MainUIThread and MainActivity, and clears UI.Instance only when there was none before. So I need to check that no form here leaves AppForm changed in a way a later test relies on. Callers that need results now capture them in outer locals: texts for the briefing test, form for the checklist and moment tests. TestSetup.StartApp has to run on the test thread before the helper where the old generic helper called it.

The briefing assertions move after the try/finally, outside the UI-thread action. The form is then closed before anything is checked. s_ShowImages is still reset even if building the form throws, because the rethrow happens inside the try. The test should still pin down that the second link reads "(Image Download FAILED)" and the third "(Image Not Downloaded)".